The notification intent builds its action ("com.melteto.intent.NOTIFICATION_CLICK") and its extra key ("pushSendID") from string literals that must match what the click handler expects. Any drift in spelling breaks notification clicks silently. Both ends should take these values from one shared definition.

Right now the intent that opens NotificationClickService sets its action to the literal "com.melteto.intent.NOTIFICATION_CLICK" and puts the send ID under the literal "pushSendID". The Variables class already holds a PushSendID constant with that same value, and its doc comment warns that it must stay equal to the literal used here. That warning is the problem: nothing enforces it, and a typo on either side would only show up when a tapped notification does nothing. I'll use Variables.PushSendID for the extra and Intents.ReceiverEvent for the action, so the warning in the Variables comment can go.

I still need to check that Intents.ReceiverEvent holds exactly the current action string, and that the click handler and any manifest filter read the same values. A test should build the intent and assert on its action and its extra key, so a changed constant fails the build rather than failing on the device.